The gold-cost parsing loop in MTalentGoldCost names its variables poorly. "list" holds any enumerable, "collection" is a single element, and "val" is a cost. This misleads readers. Rename them so they say what they hold, and keep the behaviour exactly as it is.

The constructor casts tgc to System.Collections.IEnumerable and walks it. Each element's ToString() goes through int.TryParse, and successes are appended to goldCost. Failures are logged with " Gold Cost parse failed!" and skipped, so later costs shift down, as the existing comment explains. The logic is fine, but the names work against it. "collection" suggests each item is itself a collection, which invites someone to nest another loop. "list" suggests a List when any IEnumerable is accepted. "val" hides that the number is a gold cost.

I'll rename them to costs, element and cost. That is purely local and touches only the declarations and their uses inside this loop. I'm not restructuring anything, for example by changing the skip-on-failure semantics. The comment documents that behaviour, and changing it would be a separate decision. No other code can see these locals, so nothing else changes. Existing tests for GoldCost, including the [100, "x", 300] case, should pass unchanged, and the log text should stay the same.